The page-sequence rendering code uses the null-coalescing operator when choosing a page master, which our older compiler or build toolchain probably does not accept, so the renderer fails to build there. It should build on that toolchain while picking the page master exactly as it does now.

Today, at both sites, the code takes the page sequence's own `getAbstractPageMaster()` and falls back to `_rc.getCurrentAbstractPageMaster()` when that is null. In the second site the whole lookup is already guarded by `_page_sequence == null`, which yields null. The logic is fine. The problem is only the `??` syntax, which is probably not available in the language level we have to support. I'll write each as an explicit `!= null` ternary. That gives the same result, and any other `??` uses in the project need the same treatment.

A temporary local would avoid calling `getAbstractPageMaster()` twice. An inline ternary keeps the edit small, but it is only equivalent if that getter is a plain accessor with no side effects. I still need to check that. A test should confirm three things. First, a sequence's own master is chosen when it is present. Second, the context's current master is used when the sequence has none. Third, "the page-sequence has no page master" is still thrown when both are null.